The "For Your Information" controller works, but its code is hard to read. The submit action and the Ivanti request-building method use unclear names: a misspelled `Servi1ce`, a vague `att`, `reqVer`, `RecIdHeader`. They also keep a leftover `#region TestComplete` wrapper and a result variable that is never read. The "For Your Action" controller has the same problems. I want both files tidied to ordinary, descriptive C# naming with the noise removed, and with no change at all to what gets sent to Ivanti or returned to the client. Readers should be able to follow the flow without guessing what each name means.

Right now the submit action calls `IvantiFnc.CreateServicerReq("For Your Information", Modal.FYI_EXT01)` and keeps the result in `RecIdHeader`. It passes that value with `Modal.FileID` to `AttachServicerReq`, and the boolean comes back as `att`. The if/else that picks the Add or Failed JSON reply sits inside a `#region TestComplete` block. The region name says nothing about what the code does, and folding a single if/else gains nothing. The request-building method looks up a `ServiceHeader` by exact name into a variable spelled `Servi1ce`. It builds a `ServiceRequestHeader` from it, then loops over the properties of `FYI_EXT02`. For each mapped property it fills a `ServiceRequesParamstHeader` called `reqVer` and sends it, storing the awaited result in `ver`, which nothing reads.

None of this is a behaviour bug. The problem is readability. `Servi1ce` looks like a typo of a keyword-ish name, `att` could mean several things, and `reqVer` suggests a version rather than a parameter. The unused `ver` makes a reader wonder whether the response was meant to be checked. I am renaming to `recId`, `attached`, `serviceHeader` and `parameter`, which say what the values are. I am dropping the region. I am assigning the parameter call's result to the discard `_`. That keeps the blocking `.Result` wait, so each parameter still goes out one at a time, and it makes plain that the response is deliberately not used. I could have removed the assignment entirely and written the call as a bare statement, but `.Result` alone as a statement is not valid C#, so the discard is the cleanest option.

I am deliberately not changing logic in this pass. The null-dereference when no "For Your Information" header exists stays as it is. So do the first-match choice of `IvantiParameter` for duplicated `ModelParameter` entries, the hard-coded profile RecId, and the fact that both reply branches carry `true` as the second value. The existing comments describe these, so I am only updating the comments that mention `Servi1ce` to say `serviceHeader`. Anything that changes behaviour should be its own change, where it can be reviewed on its own terms.

The edge cases are about making sure the rename is complete. Every use of `Servi1ce` has to move: the three initialiser members, the `Any` check, and the `FirstOrDefault` inside the loop. Otherwise the file will not compile, which at least makes a miss obvious. Lambda parameter `x` and loop variable `p` are clear enough in context, so I am leaving them. `GetValObjDy(p.Name).ToString()` stays untouched.

The "For Your Action" controller has the identical structure with `FYA_INT01`/`FYA_INT02`, so it gets the same renames, the same region removal and the same comment updates. Keeping the two files parallel matters because they are probably read side by side. Other service controllers may well repeat this pattern too. That still needs a look, but I am keeping this change to these two.

Since behaviour should not move, a test should pin down what goes out and comes back. Given a mocked `AttachServicerReq` returning true or false, the action returns the Add or Failed code with the same messages as before. Given a header list and a model, the request-building method sends the same `ServiceRequestHeader` fields and the same set of parameter name/value pairs, in property order, each linked to the returned RecId.